Skills that belong to other players or to creatures never stop checking whether they should appear in the local skill list. Once the local player and the skill UI exist, those skills should settle for good instead of repeating the ownership check each time.

The routine that puts a skill into the UI returns early when `Player.current` or `UISkill.instance` is missing. It also returns early when `owner` differs from `Player.current.netId`, and in that case it does not set `shownInUI`. The local player's own skills end up flagged before being added. Every foreign skill stays unflagged, so it reruns the whole check each time, probably every frame, for its whole life. The doc comment on `shownInUI` also describes only the local-player case.

I'll keep the early return for a missing player or UI, since the decision can't be made yet. Once both exist, I'll set `shownInUI` first, then return for a foreign owner or an already-present skill. The comment will say the flag means "nothing more to show". One thing needs a look first: if `owner` can arrive later than `Player.current`, a skill could be marked before its real owner is known and never be shown. The timing of that assignment needs checking.

Tests should cover three cases. A foreign-owned skill becomes flagged without being added to `UISkill`. The local player's skill is still added exactly once. With no `Player.current`, the flag stays false.